The build breaks because some type names, such as Enum in the database setup code and Path elsewhere, no longer resolve to the intended System types. The project must compile again, and the initial setup must still grant the "Alles freigegeben" role every permission.

The setup code creates a person and links it to the role "Alles freigegeben". It then loops over every Berechtigung value and runs the prepared UPDATE OR INSERT into RollenRechte, setting each right to 2. The loop gets those values through an unqualified Enum.GetValues. Inside namespace flDatabase, that name probably binds to some other type called Enum, or clashes with one, from this namespace or an imported one. Which type it is still needs a look. The same kind of clash appears in another file, where Path collides with a type from Cairo.

I could rename the conflicting type, but that touches code I don't own. A using alias would work here, but there is only one use site, so writing System.Enum in full is the smallest and clearest fix. The loop's behaviour does not change. Before relying on that, I should check for other unqualified Enum uses in this file and in sibling files. A test should confirm that the project builds and that, after setup, RollenRechte holds value 2 for every Berechtigung value on that role.